When several comments fall before a sample (for example comments at 10:00 and 10:05 with samples at 10:10 and 10:20), the first sample gets only one of them and the later comment spills onto the next sample. Every comment should appear on the first sample at or after its time.

Today the loop over dataSamples in DataEditDataSamples checks only the head of commentsList with an if. A sample therefore takes at most one comment, the earliest one not later than its time. Any further comments that are also due stay queued and land on later samples that have nothing to do with them. The time-series API path that applies the simplified comments has the same single-pass if, so both places need to change together. I'm turning each check into a while loop that drains every due comment. Each comment is appended to what the sample already has, joined by "; ". That keeps the rule that each comment lands on at most one sample, and the ordering stays the same because comments are still consumed from the front.

Edge cases: the first comment must not get a leading separator, so I start from null. A sample with no due comments keeps a null comment. Tests should pin two comments merging to "Seal; Leak" on one sample, with the following sample's comment staying null.